Pressing Escape during a match opens the end menu, but the match keeps running underneath it. Escape should stop the match and then show the menu. Stopping must work cleanly even when it is requested more than once, so an aborted match never counts as finished.

Today the Escape handler in Match.Update calls Game.Instance.ShowMainMenu, and Game.StopMatch has an empty body, so nothing stops the match. I'll have StopMatch call match.StopGame. That exposes an ordering problem in StopGame. It raises the StopGame event first, builds the analytics data, and only afterwards reads whether the frame is completed and last, stops _frame and nulls it. The event's handlers probably route back into Game.StopMatch, which calls StopGame again while _frame is still set. The match would then be stopped twice, and it could recurse.

I could add a separate re-entrancy flag, but _frame being null already means "not running". So StopGame returns at once when _frame is null. It reads completed (IsCompleted and IsLast) while the frame exists, then stops and clears _frame before raising the event. A side effect is that StopGame with no active match no longer raises StopGame at all. I still need to check that no caller relies on that event. The stale Escape comment also needs updating.

A test should press Escape mid-match and check three things: the frame is stopped, StopGame is raised once, and "Match:Done" is not sent. A finished last frame should send it exactly once, and a second stop should do nothing.